The new service tests for the FTP and mail transport services need to connect to the test FTP server the same way the FTP tests already do. Those tests also need a local port that nothing listens on. Today both exist only privately inside the FTP test class, so each suite would have to copy them.

FtpTests has a private Connect helper that builds a client through FtpClientFactory with the test server credentials and no proxy. UnreachableHostFails finds a closed port inline: it starts a TcpListener on loopback at port 0, reads the port it was given, and stops the listener. The new FtpServiceTests has to upload packages into the owner's folder and read back what the service puts on the server, so it needs a connection set up exactly like this one.

I'll change Connect from private to internal so the other test class in the assembly can call it, rather than writing a second copy. The closed-port logic moves into the shared Servers class as ClosedPort, since any suite could use it. After that, FtpTests no longer needs the System.Net and System.Net.Sockets usings. UnreachableHostFails should still throw TimeoutException against the port ClosedPort returns. The port could in principle be taken again between Stop and the connect, but that risk was there before too.